The three item stores (the secret store reached from the More menu, the Hell store opened from the Hell battle screen, and the red-diamond store opened from the Diamond battle screen) have no test coverage in the screen test suite. A regression could go unnoticed in any of these: goods laid out from the server reply, prices from the spend tables, an already-bought item's button left enabled, the wrong buy request sent, or a server failure message not shown. I want tests that drive each store the way a player reaches it. They should check what the store shows, what it sends when an item is bought, and what the player is told afterwards.

The existing tests in this class open screens through the More menu with Open, answer server requests with canned replies through Play, and check labels with Shows, clicks with Click, outgoing requests with Sent and popups with Alerted. The secret store hangs off the More menu, so Open fits it. The Hell and Diamond battle stores are not reached that way. Their battle controllers probably call ModuleManager.Show directly, so a test needs to do the same. It must wait until the City object exists and ModuleManager.City points at it, because the module is parented under City. I'll add a small Show helper that waits for "City", runs until ModuleManager.City is that object, then calls ModuleManager.Show. That is closer to real use than faking a menu entry.

All three stores read a reply with the same shape: a shopList of goods with bid, ctype, id, sid, num and has, plus ctime and fcount. One shared reply constant keeps the tests aligned. It has two goods, 1001 not bought and 1002 bought (has 1). That lets me check both states of the buy button. The item names and icons come from XmlItemDirect, so one shared set of rows covers both goods. It also covers the currency items 12093 and 12113 that the Hell and red-diamond spend types refer to.

The price is data-driven per store. XmlMystery uses spend_type 99906, while XmlHellShop and XmlRedShop use the "6,12093" and "6,12113" forms. I give row 1 a spend_num of 30, so the first slot's price label should read "30" in each store. The flow after that is identical: the first slot shows 30, the second slot's Buy UIButton becomes disabled, clicking the first slot's Buy sends {"sid":1,"id":1001} on the store's command. That fits a helper taking the grid path, the buy and price child paths, and the command. The button's isEnabled may only be set after layout settles, so I run until it turns false before asserting.

The Diamond store's grid cells seem to hold a nested HellStoreItemRenderer(Clone), so its buy and price paths need that prefix. Passing the paths in as arguments handles this without special cases.

Each store also gets one or two header checks, to prove the reply or config reached the top or bottom bar. The secret store shows the seyen value as "[FFFF00]120[-]" and the free refresh count from fcount 2. The Hell store shows the currency name, Soul from item 12093. The Diamond store shows its title "紅鑽商城". For outcomes, the secret and Hell stores should alert their success text, "兌換成功!" and "兌換成功" respectively (they differ by the exclamation mark). The Diamond test instead answers 39-6 with result 0 and a msg, and checks that the server's message is shown as-is. That covers the failure path once, without tripling it.

No production code needs to change for this. The store command numbers are 22-5/22-6, 33-10/33-11 and 39-5/39-6. The exact label strings should be confirmed against the store controllers when the tests are first run. If one differs, the test is what exposes the mismatch.